The two collision handlers in PlayerHealth use misleading local names. The ECS handler calls the other entity "collision", though it is an entity. The physics handler calls an EnemyShip "otherCollider" and keeps a throwaway DamageInfo in a variable called "a". This makes the contact-damage logic harder to read and review. The names should say what each value is, and the handlers' behaviour should not change at all.

OnCollisionECS takes a Unity.Entities.Entity and names it collision. It passes that to HelperIsEntityEnemyShip and then to DealDamageToShip along with a one-point DamageInfo, so calling it collision reads as if a collision struct were being passed around. I'll rename the parameter to otherEntity. It is a private method, so only its uses inside this method change. I should still check how the method is hooked up, probably as a delegate subscription. Delegates bind by signature, not parameter name, so a rename there is harmless. In OnCollisionEnter, GetComponentInParent<EnemyShip>() gives an EnemyShip, not a collider, so enemyShip is the honest name. The temporary a only feeds TakeDamage once, so I'll inline SubshipRef.Damage straight into the call instead of renaming it.

The order has to stay the same: the player takes the enemy's damage first, then the enemy takes damageToEnemyOnImpact. Inlining keeps one read of SubshipRef.Damage before anything is applied, so nothing changes if TakeDamage has side effects on the subship. The null check on the component and the activeSelf early return stay as they are. No new test is needed beyond confirming the existing contact-damage behaviour still holds. That means one point each way for ECS enemies, and the enemy's own damage against damageToEnemyOnImpact for GameObject enemies.